The peer datasource state enum is too coarse. It cannot say that a state is unknown or invalid, that a datasource is still synchronising, or that it is synchronised and also has a live peer connection. States from several sources also cannot be ranked against each other. Callers want these extra states, ordered so that better states compare higher. They also want British-spelled and plainer alternate names for existing members across these enums, plus an out-of-service status.

Today PeerDataSourceState has an initial "Start() not yet called" member, then Disconnected and Synchronized, all with implicit values. So the only ordering is declaration order, and a caller cannot express "unknown", "in the middle of syncing" or "synced and peer-connected". I want the values to form a ranking, so that combining several datasources can keep the higher one. For that I give explicit numbers: Invalid -2 and Unknown -1 sit below everything, Disconnected is pinned at 1, Synchronising is 2, Synchronized is 3 and PeerConnected is 4. Inserting Synchronising moves Synchronized from its old implicit value to 3. Anything that stores or compares the raw integer needs a look, and so does any switch over the enum that now meets new members.

I add aliases rather than renaming members, so existing code keeps compiling: Unavailable maps to Disconnected and Synchronised to Synchronized. QualityLimit gets None for NotLimited. The status enum at the end gets OutOfService, plus longer names for CommNotInit and CommBad and a reordered name for TagResolveTimeout. Because the aliases share values, switches cannot list both names, and ToString may return either name. Tests should pin the numeric values and the ordering from Invalid up to PeerConnected. They should also check that each alias equals its target.